The structure class for product groups, subgroups and assortments reads single parent IDs and lists of child IDs with hand-written data access. Every getter repeats its own check that turns a missing row or NULL into -1. The list lookup opens a command, loops over a reader and closes it by hand, much like a near-identical product-list function elsewhere. The wanted outcome is that these lookups go through the project's common data-access helpers and return exactly what they return today. The point is less repeated plumbing and one consistent rule for the "-1 when missing" result.

Today the IDSkupina and IDPodskupina getters send their SELECT through Prikaz, the same helper the setters use for their UPDATEs, and pass -1 as an extra argument. It is unclear what that argument means for a read. Each getter then checks for Nothing or DBNull itself and returns -1 in that case, or CInt of the value. Seznam builds a SqlCommand on Database.Connection, adds @ID, reads the first column of each row into a List(Of Integer) and calls Database.Close(rd, cm) in a Finally. GetListProducts in Produkt has the same reader loop, and the Partner-based settings classes repeat the same conversions too, so this file is one of several places doing the same job.

I want the getters to call a scalar helper on Database that takes the SQL and the @ID parameter pair and hands back -1 for no row or NULL. I still need to check that Database.ScalarID really behaves that way before I rely on it. For Seznam I'd rather not write another reader loop. Database.Tabulka already takes name/value parameter pairs. A small shared helper in Produkt that maps the first column of each DataTable row to an Integer can serve both Seznam and GetListProducts. Leaving the loop inline in each class would keep the duplication this work is meant to remove.

On edge cases: loading a DataTable buffers every row instead of streaming them. That is fine for the child lists of one group. Row order follows the SQL, so ORDER BY clauses keep their effect. A NULL in the first column still fails in CInt, just as it does now. I should confirm that Tabulka releases its command and reader the way Database.Close does. The setters stay on Prikaz. Tests should check that IDSkupina returns -1 for a nonexistent ID, for a level-1 row and for a NULL parent. They should also check that it returns the parent for a level-2 row, and that Seznam returns the same IDs in the same order as before.